The shared interaction framework (the interaction base class, the helper utilities and the texture-paint component) now lives under a project-neutral prefix, but this rubbing scene script and the other episode scripts still point at the old cyrodor-prefixed names. They need to build against the shared library instead. Scene behaviour must not change: the finger still drives the probe checker, rub sound and turn detection work as before, and serialized references in the scene keep working.

Right now this class derives from cyrodorVC_Interaction. Its update loop calls cyrodorHelpers.IsFingerDown and cyrodorHelpers.FingerPosition to move _ProbeChecker under the finger, and IsMyTurn asks cyrodorHelpers.IsAnimatorStateAt whether the main animator is in the secondary state. It also exposes a serialized cyrodorTexturePaint field, _TexPaint. Those are the framework pieces that now go by the mta prefix, so I point the base class at mtaVC_Interaction, the helper calls at mtaHelpers, and the field at mtaTexturePaint. The logic stays exactly as it is.

I could leave thin cyrodor-named shims that forward to the mta types, or add per-file using aliases. That would keep two names alive for the same thing, and the other scene scripts are getting the same direct rename, so referencing the shared types everywhere is cleaner. Some names stay on purpose. The class name cyrodor_EP23_P05 and the cyrodor_ET_ event handler names are probably bound by name from scenes or event senders. cyrodorFMODEventPlayer is probably not part of the shared set, but I still need to check that.

The risk is the serialized _TexPaint. If the scene still holds a component of the old texture-paint type, the inspector reference may no longer match, so I need to check the scene and prefabs. The same check applies to every other project script that mentions these names. A test should confirm the project compiles and _TexPaint is still assigned in the scene. It should also confirm that rubbing still moves the checker and sets the rub sound variable to 1 while the finger is down and 0 otherwise, and that IsMyTurn is still true in the secondary state.